When a frame arrives and the code handling it answers at once with a new request, the frame layer resends that new request immediately and counts it as a retry, before its ACK could come back. An answer written this way should go out once.

Today the receive path sends the ACK, hands the frame to callbackHandler.FrameReceived, bumps stats.receivedFrames, and only then calls CheckRetransmission(true), which resends the top of the stack and counts it as a retry. If the code above the callback writes a request in answer, that request is on top of the stack by the time CheckRetransmission runs. So it is resent straight away and a retry is charged against it with no chance for its ACK to arrive.

I intend to call CheckRetransmission(true) right after TransmitACK, before the frame is handed on, and keep the stats update where it is. The resend then applies only to what was pending before the callback ran. A side effect is that the resend now still happens when the callback throws and ends the receive loop. A test should reply to a received frame with a request and check that the request is written once, not twice, before its ACK.